Saving a sale from this transaction form (a new sale, the extra sale posted from the second batch of detail lines, or an edit sent as updatepenjualan) must keep posting through the service's posting routine now that the routine takes an extra argument. This is needed so the form still builds and sales continue to be posted as they are today.

Right now the form calls MyFunction.PostingTransaksi with two arguments, the command name and the query list. There are four calls: simpanpenjualan with penjualan_detail appended, simpanpenjualan for the q_sales list, updatepenjualan after the id entry naming the replaced journal, and a plain simpanpenjualan. Each call clears the loading form if posting fails. The posting routine is probably gaining a third parameter alongside the new bulk POS posting screen, which calls it as PostingTransaksi("postingjurnal2", noindex, 0). These two-argument calls would then stop compiling, or would pick the wrong overload.

I will pass 0 at every call, the same value the bulk screen passes, so the service request from this form probably stays what it was. I will not give the parameter a default value, because I want every caller to choose the value on purpose. I can't say for sure what 0 means inside PostingTransaksi, so I still need to read it. Other callers across the project need the same update. A test should confirm that each of the four paths sends the same command and payload as before, and that a failed post still closes the loading form.